Dropping the spoon (or another draggable) onto the bowl often does nothing. The drop check only works if the mouse release lands on the same frame that physics reports the overlap, and it often doesn't. Releasing over the bowl, or over a non-ingredient object, should be handled every time, whatever the frame rate.

Right now OnTriggerStay2D calls Input.GetMouseButtonUp(0) directly. That is true for only the one rendered frame of the release. Trigger callbacks run on the physics step, not every frame. If no fixed step runs in that frame, the release is lost and neither the BOWL branch nor the non-ingredient branch fires. This gets worse as frame rate rises above the physics rate.

My plan is to latch the release in Update with an OR, so several frames between steps still count. FixedUpdate then copies the latch into a `released` flag and clears it, and both branches of OnTriggerStay2D read that flag. As a result, `released` stays set for exactly one physics step, including when several frames pass before the step. Any trigger that step sees overlapping gets one chance to react.

I am not switching to OnPointerUp / IEndDragHandler, because the overlap data only exists inside the trigger callback. The scene test helper also has to change. It should send Update while the release is active, then FixedUpdate, then OnTriggerStay2D. That way the test checks that the release is carried into the next physics step.